In the cover-behind-a-wall card animation, the constant for the player's horizontal position is also used for several unrelated things: the enemy's and player's sprite size, how dark the sandbags get, how long the pop-up and duck take, and several vertical offsets. Anyone who tweaks where the player stands will also resize the figures, change their heights and retime the peek. The player's x position should be its own setting, and the other values should stand alone. The animation should look exactly the same as it does now.

At present, MeX sets the player's x coordinate in the player's placement and in the muzzle's x (MeX + 0.1f). The same constant is also used in many other places. It scales the random darkening of each sandbag colour in Build. It is the enemy's scale and half its height offset above Ground. It is the fade duration of both Phase calls that drive popT. It is the player's scale and the base of its vertical offset. It sets the height of the thud smoke, the muzzle and the shot's target. None of these depend on horizontal position. They only share its number, so the constant's name is misleading. Any change to MeX would quietly move the figures up or down, resize them and change the timing.

I'll keep MeX for the two horizontal uses and write the current numeric value directly everywhere else. That value is presumably 0.2, and I need to confirm it against the declaration so the output stays identical. I could add more named constants such as a figure size, a pop duration and a bag-darkening amount. But each literal is used in only one or two spots with its own meaning, and the related animation files are getting the same treatment: SkullSize, Shot, ShotAt, BlockAt, Travel, Fall, Form and SlamTime give way to plain numbers where they were only coincidental. Literals next to the existing comments are the most honest fix and match that style. The products such as 0.2f / 2f and 0.2f * 0.35f keep the same arithmetic, so every position works out the same.

Edge cases: the two Phase calls in popT must both get the same duration, or the pop-up and the duck stop mirroring each other. The bag darkening still multiplies Hash(i + 5), so each bag keeps its shade. The player's x and the muzzle's x must still follow MeX, so the muzzle stays attached to the gun. No other file should need to change for this one. Whether MeX is used elsewhere in this class still needs a quick check.

A test should sample the scene at several times, including before, during and after PeekAt and at the thud. It should confirm that every piece's position, scale and alpha match the current output. A second check should change MeX alone and confirm that only the player's and muzzle's x coordinates move, with sizes, heights, colours and timing unchanged.